Hit-testing a curve from a world point sets the design's pick box size to 128 and never restores it. Afterwards, ordinary mouse selection in the viewport uses that oversized pick box and grabs entities far from the cursor. The helper should leave the user's pick box setting exactly as it found it.

This routine projects a world point to screen with WorldToScreen and builds a mouse position by flipping Y against the viewport height. It then calls GetItemUnderMouseCursor. Before that call it sets design.PickBoxSize to 128, so a point given in plane coordinates still lands on its curve. The large box is only meant for this one query, but the assignment is never undone. Every later interactive pick therefore inherits a 128-pixel box.

I'll save the current PickBoxSize first and put it back right after GetItemUnderMouseCursor returns, before the null check and early return. That way both the early-return path and the success path see the restored value. A try/finally would also cover the case where the pick call throws. I'll probably keep it simple unless that call is known to throw. A test should read PickBoxSize before and after the call and check that it is unchanged, both when the pick hits a curve and when it misses.